The replay upload tests carry private copies of helpers that other test classes also define. They have their own loopback HTTP server with a listener thread, their own hook on Unity's log for caught exceptions, and a reflection setter for private fields. They also reach into the challenge tests for that class's object-building helper. The download and challenge tests keep near-identical copies of the same pieces. I want one shared version of each that all these test classes use, so a fix or improvement is made once. The replay upload tests must keep checking the same things.

Today ReplayUploadTests starts its own server in the constructor. It opens a TcpListener on port 0 to find a free loopback port, stops it, registers that address as an HttpListener prefix, and runs Serve on a background thread. Serve loops while the listener is listening. For each request it reads the body, records it in `received` under a lock, looks up the canned answer by path, writes status, content type and body, and closes the response. The loop ends on HttpListenerException or ObjectDisposedException when Dispose closes the listener. The class also subscribes OnLog to Application.logMessageReceived and appends each Exception-level message to a string. It keeps a private static Set that writes a non-public GameOverScreen field by reflection, and it builds the share popup through ChallengeTests.Make.

DownloadTests already has a nested TestServer that does the same port probing and threading. It takes a handler of request and response, counts requests, and closes the response after the handler returns. ChallengeTests has the same OnLog pattern and owns Make. DownloadTests has its own Child helper for building hierarchies. That is three copies of one idea spread across three classes. Reaching into ChallengeTests for a generic helper couples unrelated tests.

I'll move TestServer out of DownloadTests into its own internal class in Game.Tests, unchanged. I'll pull the log hook into ExceptionLog, which subscribes on construction, unsubscribes on Dispose and exposes the exceptions it saw. Make, Set and Child become one Parts helper. Parts.Add has Make's find-or-create behaviour, Parts.Set writes a private field by name, and probably a Parts.Node returns the object at a path without adding a component. I'm not making these protected members of EngineTest. Not every engine test needs a server or a log hook, and a disposable instance owned by each test keeps setup and teardown visible in the constructor and Dispose.

In this file, Serve becomes the handler. It keeps the body read, the locked record and the answer lookup, and it must no longer close the response, because TestServer closes it after the handler returns. Closing twice would be harmless but misleading. `server` comes from testServer.root, so replayServerInfoURL and the expected share link still line up. Dispose releases the log before restoring the URL and disposing the server, then calls base. The assertions change from comparing a string to "" to asserting the log's collection is empty. The now-unused usings go.

There is one behavioural difference to weigh. The old loop stopped on the two listener exceptions, or once the listener was no longer listening. TestServer's loop returns on any exception from GetContext, which covers shutdown just as well. Neither version guards the handler. A path missing from `answers` would throw KeyNotFoundException on the server thread either way, so that stays as it was. The `requests` counter is new here but unused and costs nothing. I also need to check that ExceptionLog records only LogType.Exception, as OnLog did, or the emptiness checks would start failing on warnings and errors the game logs on purpose.

The other files follow. DownloadTests drops its nested server and Child and builds the notification dialog through Parts by path. ChallengeTests drops OnLog and Make, its MakeDynamicDialog and screen builders call Parts.Add, and it owns an ExceptionLog. Any further caller of ChallengeTests.Make still needs a look. For tests, the existing ones are the check. The successful upload must still send info, upload and confirm, hand back "stored 17" and set replayShareURL to the server root plus "r/17". A 500 must still reach the error endpoint without a confirm. Both must still log no exceptions. The download tests must still count requests as before.